Database connection details are written straight into the data-access code of the EmployeeCheckIn project, and they are repeated in many places. Every method should get its connection from the application's configuration, so the database can change without a code edit or a rebuild.

Right now two methods in this class each build a SqlConnection from a literal connection string that holds the server, database, user id and password. The same literal is repeated across the other data classes in the project, and some copies already differ in the credential text. Pointing at another database, or changing a password, means touching every copy and recompiling. I will read the string through WebConfigurationManager.ConnectionStrings["DB_CHECK_EMPLOYEEConnectionString2"], and for that I need to add a using for System.Web.Configuration. That entry name probably already exists in the web config. I have to check that it points at the intended database, because the old literals name DB_Personal.

I am not adding a shared helper here. The other files construct their connections inline too, so doing the same lookup in every place keeps the change small and consistent. One edge case: if the entry is missing, the indexer returns null and reading .ConnectionString throws. The config entry must therefore be present in every deployment. A test should confirm that both methods open a connection using the configured string.